In the feedback UI, the items that fly toward the mail button land in the wrong place. They end up at a point unrelated to where the button actually is on screen. Separately, when the feedback is reset or shown again, an auto-hide that was already scheduled can still fire and close the new feedback early. Items should land on the mail button, and a reset should stop any pending auto-close.

Today the destination for the flying item is worked out by passing the mail button's world position through m_EffectItemSrcObj's TransformPoint, which is local-to-world, and then subtracting the item's local x and y. That treats a world point as if it were local and applies the wrong transform, so the target only matches when the hierarchy happens to have an identity transform. The flying copies are placed under m_EffectParentObj, so the target has to be in that parent's local space. I'll convert the button's world position with m_EffectParentObj.transform.InverseTransformPoint and drop the localPos subtraction. I keep z at 0 so the item stays on the UI plane. localPos is probably still used further down, so I'll leave the variable where it is and check that before touching it.

In the reset path, the tween list is cleared and the old tweeners are stripped, but m_AutoHideCoroutine is never touched. A coroutine left over from an earlier show can then hide the panel too soon. I'll stop it if it isn't null and set it to null. A test should check that the item ends at the button's position when the parent is offset or scaled. It should also check that resetting while an auto-hide is pending keeps the panel visible.